Generating a thumbnail or preview for a video leaves a temporary bitmap file behind on disk every time, so the temp folder keeps growing as users browse video files. The frame-capture temp file should be cleaned up once the image has been produced.

For video files the method creates a MediaDetClass, calls Path.GetTempFileName to get a scratch path, and has WriteBitmapBits capture the frame at one second into that file. That path is a local inside the video branch, and nothing ever deletes the file, so each call leaks one temp file. The method already has a finally block that disposes font and image and releases the HDC. That is the natural place for cleanup, because it runs on both the success and the exception paths.

I hoist the path into a method-level tempPath, initialised to null, and assign it at the same point where the temp file is created. In finally I delete it only when it is non-null. The delete goes after image.Dispose, because the bitmap is probably loaded from that file and would otherwise hold a lock on it. I wrap File.Delete in an empty try/catch so a failed delete cannot hide the original exception or break rendering. A test should check that no new temp file remains after a video thumbnail is rendered, including when rendering throws.